The confetti and star effects store their random tween values in fields named random, random1 and random2. Those names don't say what the values control, and random2 is computed but never read. The fields should have names that say what each value drives, and the dead one should go.

In KonfettiScript, setup picks a color and then sets three values. random comes from Random.Range(0.2f, 0.8f). random1 comes from Random.Range(0.4f, 1.1f) and is the target scale of the first 0.4-second DOScale before the tween shrinks to zero. random2 is random1 * 1.2f. Nothing in the visible code reads random2, so it is probably dead. In StarScript, random sets the DORotate duration (0.8f + random * 3), so spin fits it. random1 is the scale the flash pops to, so flashScale fits it. The same names go into KonfettiScript so the two scripts stay consistent. Any use of random later in KonfettiScript should still be checked so it is renamed too.

I rename rather than restructure. Moving these into locals is possible, but it would change more than the readability problem needs. Before deleting random2 I should search the rest of both classes for any read of it. Behavior should be unchanged, since the ranges and the tween calls stay the same. That makes a visual check enough: the pop scale and spin duration should look as before.